This component leaks materials. Caching a renderer's starting material makes Unity create a per-renderer instance that is never freed. The material copy the component builds also outlives the object. Stopping should restore the original shared material, and destroying the object should release what it created.

In Start, the component fills m_initialMaterials for every renderer in m_meshRenderers. When it falls back to its own MeshRenderer, it fills the single slot. Both paths read the .material property. In Unity, reading .material clones the material for that renderer, so each renderer gets a private instance that Stop later puts back. Nothing destroys those instances, and the renderers no longer point at the asset they started with. Reading sharedMaterial instead stores the original asset and makes no clone. That is cheaper than keeping the instances and destroying them later.

m_materialCopy is probably created in Awake or Start, and nothing destroys it. I'll override OnDestroy to Destroy it, then call base.OnDestroy. Destroy(null) does nothing, so this holds even if the copy was never made. A test should check that Stop restores the exact shared asset, and that no material instances remain after the object is destroyed.